The shared error-logging types and the money-format helper are being renamed from the "Melrolia" prefix to "Daqiq" across the project. The account lookup code in the WPF-native forms still refers to the old names, so it will not build once they are gone. It needs to use the new names and behave exactly as before.

In this file, EnsureRowsById catches any exception, logs it as a warning under the Ui category with an Arabic hint telling the user to reopen or refresh, and swallows it, so the caller sees the account as missing. The balance column reads its number format from MelroliaMoneyPrint.BaseColumnFormat and falls back to "#,0.00" if the read throws. Those type names are being renamed elsewhere: MelroliaErrorHandling, MelroliaErrorCategory and MelroliaErrorSeverity become the Daqiq versions, and MelroliaMoneyPrint becomes DaqiqMoneyPrint. The other forms are being updated the same way.

I only swap the type references here. Argument order, the warning severity, the Ui category and the "#,0.00" fallback all stay the same. I keep the "MelroliaAccountLookup.EnsureRowsById" context string and the MelroliaLanguage calls unchanged, because the rename so far covers the error-handling, decimal-precision and money-print types, and changing log text could break existing log searches. I should still check whether MelroliaLanguage is also due for renaming. The real test is a clean build with no leftover references to the old types. A quick check would confirm that a failed lookup still writes a warning and that the balance column keeps its format.